The in-patient AJAX request page class carries two private helpers that both wrap search matches in a red span, one in each partial file. Keeping two near-identical highlighters invites drift and confusion. Remove them so only the code actually in use remains.

IP_IPAjaxRequest is split across partial files, and each part has its own highlighter. HighlightMatch HTML-encodes the whole text first and then does a case-insensitive regex replace of the encoded word. Because it encodes first, a search such as "amp" could probably match inside an entity like "&amp;" and break the markup. HighlightSearchText splits the raw text on the escaped search value and encodes each piece. Both helpers put the searched word back in place of the match, so the original casing of the matched text is lost. The two approaches differ in subtle ways, which is exactly the kind of drift I want to get rid of.

Before deleting either helper, I need to confirm that nothing in either partial file, or in any markup or code-behind, calls HighlightMatch or HighlightSearchText. If a caller turns up, it needs a single replacement rather than keeping both. There is no behaviour to test beyond the project still compiling. Any list output that used to show red matches should be checked once by hand, to be sure it was not relying on these helpers.